The spawner script for a stronghold uses throwaway local names that say nothing about what they hold. The position soldiers are spawned at is called Trigger in one place and Trigger1 in another, and the delayed-spawn coroutine takes parameters named sss and ac. Anyone reading the spawn logic has to work out from context that these are a spawn position, a wait time and a soldier count. Rename them so the code reads as what it does, in line with the same cleanup across the other unit scripts. Spawning behaviour must not change at all.

Right now the class picks a random spawn point from zaodian and offsets it by a random amount within that transform's localScale on x and z. It passes the result through DetectGround and instantiates shibin[UnitTypeIndex] there. The result is stored in a local called Trigger in the first spawn block and Trigger1 inside zaobinba. The coroutine zaobinba waits sss seconds and then loops ac times. In each pass it spawns one soldier only while AliveCount is below shangxian. The names are the whole problem. Trigger suggests a collider, and sss and ac are opaque, so the existing comment has to explain what ac means.

I'll rename the two position locals to spawnPos, and the coroutine parameters to delay and count. The comment about ac becomes a comment about count. Both position locals live in separate scopes, one in each method, so giving them the same name can't clash. It also makes the two nearly identical spawn blocks visibly parallel. Folding those blocks into a shared helper would be tempting, but that's a structural change and this task is naming only. The same goes for the random offset arithmetic with its int casts, which I leave exactly as it is. Renaming coroutine parameters doesn't affect callers as long as the C# call sites pass them by position. Any StartCoroutine string-based call would use the method name, which stays zaobinba. I should still check callers quickly for named arguments.

A test here is a behavioural one. After the rename, the first wave and the delayed top-ups should spawn the same unit type at ground-snapped points inside the spawn areas. They should keep honouring the shangxian cap and the AliveCount bookkeeping, and a count of 0 should still spawn nothing while the chain continues.